When the profile list on the CoverFlow control is replaced with freshly loaded profile objects, the current selection is lost and the view does not scroll to it. Assigning a null list while a profile is selected can also throw. The selected profile should stay found whenever it is present by Id.

Right now the selection index comes from `ProfileList.IndexOf(SelectedProfile)`. That relies on the profile type's `Equals`, which is probably reference equality. After a reload, the list holds new instances, so the lookup returns -1. `CurrentMidIndex` and the background then stay as they were. The callback's comment already promises matching by Id, so I match on `Id`: I take the first profile whose `Id` equals the selected one's and ask for its index. If nothing matches, `FirstOrDefault` gives null and `IndexOf(null)` yields -1, assuming the list holds no null entries. A null `SelectedProfile` short-circuits to -1 because dereferencing `.Id` would throw. Overriding `Equals` on the profile type would reach into other code and change behaviour everywhere, so I keep the fix local.

`ProfileListPropertyChangedCallback` dereferences the list, so it also needs a `ProfileList != null` guard for when the list is set to null. The file probably needs `System.Linq` imported, which I still need to check. If two profiles share an Id, the first one wins. Tests should cover several cases: a rebuilt list with equal Ids selects the right index, a missing Id gives -1 and leaves the mid index alone, and a null list or null selection does not throw.